The layout code for shop and inventory item rows is cluttered with redundant parentheses around literal offsets and pointless additions such as "+ 0" or "0+5". This makes the positioning math harder to read and maintain. Simplify these expressions without moving any element on screen.

In the inventory item constructor, the item image, name label and use button are positioned with calls like SetBounding(startX + (5), startY+3, ...), startY + (SHOP_ITEM_GAP) and startY + 0. The IAP item row and its separator have the same noise: parenthesised constants and a literal 0+5. None of this changes the arithmetic. The parentheses wrap single operands, and adding zero is a no-op, so each expression can be reduced to its plain form, such as startX + 70, startY + SHOP_ITEM_GAP, startY and 5. That keeps every computed coordinate identical.

I'm limiting this to the expressions and not pulling the offsets out into named constants. That would be a larger design choice, and mixing it in would make a purely cosmetic cleanup harder to verify. Behaviour must stay byte-for-byte the same. A check should confirm that each widget's Rect is unchanged for a given startY. The same cleanup is probably worth applying to the IAP screen rows in the same pass for consistency.